The create-table dialog can only build a table through its save-file dialog, and when it closes the caller has no way to learn which file was written. This blocks two things. The main window needs to open the new table in a tab right after it is created. Automated window tests need to create a table at a path they choose, without a real file dialog appearing. The wanted behaviour is that a table can be created at a given path with the same rules as before: a missing extension becomes ".dbf", and the recent-files history is updated. The dialog should then report the final path it saved to.

Today CreateDbf sets the dialog's default name to "Table1.dbf", shows saveFileDialog1, and only if the user picks OK does it do the work. That work is: add ".dbf" when the name has no extension, build a DbfBuilder with the chosen code page and type index, and append each entry of _Fields in order. It then calls ApplyChanged, closes the recordset it gets back, records the file in History, clears History.Changed and returns true. All of this sits inside the dialog branch and uses a local fname. Nothing outside can drive it with a path, and the final name, including the added extension, is thrown away.

I want to split the method in two. The parameterless CreateDbf keeps the dialog and returns the dialog result combined with the result of a new internal CreateDbf(string fname). The overload holds the existing body unchanged. After a successful write it also stores the final name in a public FileName property with a private setter. I prefer this to having the tests stub saveFileDialog1 or to having the main window read saveFileDialog1.FileName. The dialog's own name would miss the ".dbf" the code may add, so "Orders" would not match the "Orders.dbf" on disk. Making the method internal keeps it out of the public surface while the test project can still reach it, which probably needs InternalsVisibleTo and is worth checking.

Edge cases: FileName must be set only after History.SaveFile succeeds, so a failed build leaves the old value. The catch block still rethrows, so an error surfaces as an exception rather than a false return, same as now. A cancelled dialog short-circuits before the overload runs, so FileName is not touched.

The main window's create command then needs to read FileName and open that table in a new tab. Tests should create a table with a bare name such as "Orders" and check four things: that "Orders.dbf" exists, that FileName reports that path, that the history lists it, and that the fields come out in grid order.